The export code calls native helper routines through Module1 under short names that carry no meaning, such as ajs, ahs, aht, ahu, ahz, ahw and ahx. Reading the SWF export path or the check that a scene has a picture means looking up what each one does. These helpers, and others across Module1 and its callers, should have names that say what they do. Behaviour must stay exactly the same.

In this file, CanExport calls Module1.ajs on the scene to learn whether there is a picture, and shows the "ExportNoPicture" warning if there is none. The SWF export sets the movie's frame rate and dimensions and, when a sound file is chosen, attaches a sound stream. For each frame it adds the bitmap's block to the underlying SWFMovie_s, advances to the next frame, and finally saves with the chosen compression, throwing IOException on a negative result. Every one of those steps goes through an opaque name. I am renaming them by role: HasPicture, MovieSetRate, MovieSetDimension, MovieSetSoundStream, GetBlock, MovieNextFrame, MovieSave. The calls, arguments and raw pointer offsets stay as they are, because this is a pure rename and the pointer arithmetic is not the point here.

I'm doing it as a rename across the project rather than adding well-named wrappers beside the old names. Wrappers would leave two names for each routine and keep the cryptic ones alive. The declarations in Module1 have to change along with every call site. That includes other forms (StartEngine, LayerCount, LayerVectorAt, CenterView, IsMaskShown, GetLayerParam), the undo actions, the tests, and doc comments that cite old names, such as the lap-timer comment referring to ads. Every remaining reference to an old name still needs a search. The compiler catches any call site I miss, but not an old name left in a doc comment. The existing tests should pass unchanged apart from the renamed calls, which shows behaviour is the same.